In the equip hero list, the "nothing to show" text under hero_list/background stays visible after the list gains entries. It should be hidden whenever there are heroes to show. Separately, the delayed row build can run after the screen's assets are gone, which causes errors.

When both up and down are empty, the code turns on hero_list/background/text. In the other branch it calls Refresh(up, true), but nothing ever turns that text off again. So once the empty state has been shown, it stays over a populated list. I plan to deactivate the same object in the else branch, right before Refresh. That keeps the two states symmetric without reworking the layout.

The recommended rows are built inside a 100-ms TimerFactory callback. It probably uses assetR and btnAssetR to instantiate rows. If the frame ends during that delay, those references may already be null when the callback fires. The simplest fix is an early return when either one is null. The other option, cancelling the timer in End, would need a kept id, and the unused `id` suggests that was never wired up. The sibling frame needs the same two fixes. A test should show the text hidden after a transition from empty to non-empty, and no exception when the frame ends inside the 100-ms window.